The scripts reach a GameObject's transform, or a GameObject, through redundant hops such as `.gameObject.transform` and `t.transform.gameObject`. These make the code noisier and harder to read. The code should use direct access, and behaviour must stay exactly the same.

In ChangementDePositionDuViseur, reparenting the sight canvas goes through CanvasViseur.gameObject.transform and Head.gameObject.transform, and likewise through ControllerRight.gameObject.transform. On any Component, transform is already the same Transform as gameObject.transform, so the extra hop adds nothing. I'll reparent with CanvasViseur.transform, Head.transform and ControllerRight.transform directly. The detach-then-zero-then-reparent sequence and the local pose assignments stay untouched, so the head-relative and controller-relative placement does not change.

The same pattern shows up elsewhere, and I'm cleaning it up together. Examples are this.transform.gameObject in the PlayerPrefs proxy and t.transform.gameObject in both raycast Start loops. Where a value is already a GameObject, calling .gameObject on it again is redundant, as with the result of GameObject.Find and with otherGameManager. This is a pure readability change, with no new behaviour to test. The check is that the scenes still run as before: the sight follows the head and then the right controller, and the raycast flags are still added to each child.